When a playback range ends partway through a measure that has a repeat end, the multi-staff player does not stop at the range's end time. It keeps going into the repeat, can loop without end, and playback never finishes. The range's end time should be respected in that case too. The jump back should only apply when the range actually reaches the end of that measure.

In the playback loop, reaching the end measure and end time sets reachedEnd only when the measure lacks HasRepeatEnd. The aim is to let the repeat jump back when the range covers the whole last measure. But it also blocks the stop when EndMeasureTime lies before the measure's end, so playback runs on into the repeat. I'll keep the repeat exemption only when the end time reaches the measure's TimeSignature.Length(). So the range ends if there is no repeat end, or if EndMeasureTime plus the same 0.0001 tolerance is still short of the measure length. The code already uses that tolerance for the time comparison.

The start clamping has a related flaw. It compares timeInMeasure with EndMeasureTime even when the start measure is not the end measure. A start time past the end time then snaps to the full measure length, even if it lies inside the measure. A start time past the measure length goes unclamped if it is not above EndMeasureTime. I'll clamp to EndMeasureTime only in the end measure, and clamp to the measure length elsewhere with Math.Min.

The test should play one repeat-end measure with a range ending inside it. It should confirm the run finishes within a timeout and emits the expected notes followed by "end".